The detailing cycle's drawings have gaps. The foundation plan's grid lines are not drawn. The slab section views can run past the drawing's usable area. Beam sections do not call out their top bars, bottom bars and stirrup. These omissions make the sheets hard to read and build from. The cycle test should guard all three.

The cycle test already checks a few counts. Drawing 7 has two views, and the beam framing plan in drawing 4 has three lines. Nothing checks the content that matters on the sheet. I want three new assertions. First, the plan in drawing 3 draws its grid: the GridSys(1) DrawProperties.Visible flag on the first view is true. Second, both views of drawing 7 stay inside GetNetArea, with each view's ProjectedBounds.MaxX at or below the net rectangle's X1 plus its Width. Third, the second view of drawing 8 carries exactly three RebarCalls, one each for the top bars, bottom bars and stirrup.

The fixes themselves live in the drawing generation code, which I still need to trace. The grid flag probably defaults to hidden. The slab view placement probably ignores the net width. Beam sections probably emit no rebar calls. The plan outlines are worth pinning down as well. A model test should confirm that the Below wall's combined plan outline spans 12 in across its centre line.